The privacy controllers and their interfaces name the request parameter of the COPPA and CCPA "update status in case it changed" methods `req1`, which says nothing about what it is. Related code also has a typo'd comment and a cryptic field name. Readable names are wanted so the code is easier to maintain, with no change in behaviour.

Right now `UpdateCoppaStatusInCaseItChanged` and `UpdateCcpaStatusInCaseItChanged` take a `RequestBase req1`. The COPPA version returns early when `req1.Data` is null. Otherwise it writes the current COPPA status under `k_coppaKey`, but only when a status exists and the dictionary is non-empty. The CCPA version overwrites `k_ccpaKey` only if the key is already present, and it goes through a pointless `req1Data` local to do so. I'm renaming the parameter to `request` in both classes and both interface declarations so the signatures match. In the CCPA method I'm dropping the local and writing to `request.Data` directly. I'm leaving the redundant `request.Data != null` re-check in the COPPA condition alone so the logic stays identical.

Nearby I'm fixing the "tressing" comment typo and the `FreeSpc` reference in the device-info controller. That last one means the property itself needs renaming to `FreeSpace`, and every other use of it probably needs a look. Callers that pass the argument positionally are unaffected, but any named-argument callers need checking. Existing tests for the null, empty, and missing-key cases should pass unchanged.